When a work order is picked on the work sheet edit screen, the produced quantity counts only sheets in the ReportOff status. Sheets that finish production now end up Closed, so produced and balance come out wrong. Produced should sum the finished sheets so the balance against the order is correct.

Once a work order is selected, the view model reloads it with its WorkSheets. It sets QuantityProduced to the sum of sheets whose status is WorkSheetStatus.ReportOff. QuantityBalance is then the order's Quantity minus that. With no order selected, nothing changes. Finished sheets are now meant to carry WorkSheetStatus.Closed, so filtering on ReportOff probably undercounts, or counts nothing at all. The fix is to filter on Closed and leave the reload and the balance arithmetic alone. The comment needs the same update: an order of 100 with closed sheets of 30 and 20 gives produced 50 and balance 50.

Other screens that filter on a status, such as the work order view and the material issue and return balances, probably need the same kind of status update, and each one still needs a look. The test should build an order of 100 with Closed sheets of 30 and 20 and a Confirmed sheet of 40. It should then assert produced 50 and balance 50, which shows the Confirmed sheet is left out.